Setting the axle count on a CVehicleSettings from code, as happens while vehicle data is being loaded, throws a NullReferenceException if no property grid is attached yet. The count should simply be stored in that case, and the grid should still refresh once one is attached.

Today the iNrOfAxles setter stores the value in m_iNrOfAxles and then calls m_propertyGridParent.Refresh() unconditionally. The constructor leaves m_propertyGridParent null and says the grid is attached later and that setting iNrOfAxles fails until then. So any assignment from code before that point throws, and loading vehicle data is exactly such a path. I could require callers to attach a grid before loading, or assign the backing field directly when loading. But the property is the natural entry point, and a settings object without a grid is a normal state. So the setter should tolerate it: store the count first, then refresh only when the parent is non-null.

I also need to update the comments in the constructor and the setter so they no longer say the assignment fails. The test should build a fresh CVehicleSettings with no grid, set iNrOfAxles to 3, and check that it does not throw and that m_iNrOfAxles becomes 3.